The CGPS timeout test only waits until at least two timeouts have fired and stops there, so it cannot tell whether TimeoutOccurs fires at the rate the Timeout setting asks for or far too often. It should confirm that, while the port stays silent, timeouts repeat at the configured period.

Today the test builds a CGPS with Interval 50 and Timeout 500, starts it on port 5 (whose file holds one RMC sentence), and pumps until timeouts reach 2, with a 3000 ms cap. Because the pump ends on the second timeout, it only proves a lower bound. A CGPS that raised TimeoutOccurs on every polling tick would pass as easily as one that respects Timeout. The 500 ms value also leaves little room between expected events, which makes any exact count fragile.

I'll set Timeout to 1000 and pump for a fixed 2600 ms with a condition that never ends the pump early. Expected timeouts then land near 1 s and 2 s after the port falls silent, and the next one near 3 s. That leaves a margin of a few hundred milliseconds on each side, so an exact count of two is meaningful. A comment will state that rule. The assertions after Stop probably need to check that count exactly, and I still need to confirm that CGPS measures the period from the last trame or from Start, as the comment implies.